The level-select screen's `OnGUI` declares a local flag that is always true, and compares each of the nineteen unlock entries against it before loading a level. That comparison adds nothing: an unlocked level is simply one whose entry is true. It makes every button line longer and slower to read, and a reader may wonder whether the flag can ever change. I want the unlock checks to read directly from the unlock array. Behaviour must not change: the same buttons are drawn in the same places, and the same levels load or stay locked.

Today `OnGUI` starts by setting a local `bool lvl = true`, then sets the skin. For each of the four rows it calls `GUI.Button` with a computed `Rect` and texture. It follows that with `&& level[i]==lvl` and calls `Application.LoadLevel` only when both sides are true. The array index is one behind the level number: `level[0]` gates "level2" and `level[18]` gates "level20". Nothing else ever assigns `lvl`, so each comparison is really "is `level[i]` true".

Comparing a bool against the constant `true` gives that bool back, so the comparison is noise. Keeping the local forces anyone reading a button line to scroll back up to confirm it never changes. The comparison form also makes `level` look as if it might hold something other than plain booleans. It probably is a `bool[]`, since comparing it with `lvl` compiles and using it bare as an `&&` operand also has to compile. The compiler will tell me at once if the element type is anything else, such as a nullable bool, where the bare form would not be accepted.

I will delete the local and use `level[i]` directly as the right operand in all nineteen conditions. The code suggests two other routes. One is making `lvl` a const or a field, but that keeps the indirection with no reason behind it. The other is folding the nineteen buttons into a loop over rows and columns, since the `Rect` arithmetic is so repetitive. That is a bigger rewrite: it touches the layout maths and the texture fields `gui2` to `gui20`, and it risks shifting a button or mis-pairing an index. It can be done separately if wanted. This change stays a pure simplification of the conditions.

The one thing to protect is evaluation order. The comment above the first row says the `&&` test runs after `GUI.Button`. A locked button is therefore still drawn and still reports the click, but the load is skipped. That holds because `GUI.Button` stays the left operand, and the right operand is only evaluated after it. With the simpler condition, `GUI.Button` is still called first on every pass, and `level[i]` is read only when it returns true. Drawing and locking behave exactly as before, and the comment stays accurate without edits. I also must not change any index while rewriting the lines. Each button keeps its existing pairing, from `level[0]` for level 2 through `level[18]` for level 20. The early path where `GUIEnabled` is false is untouched.

Nothing outside `OnGUI` needs to change. Removing a local is invisible to the rest of the class and to anything setting `level` in the inspector or from saved progress. I should still check that no other code in the class relied on a variable named `lvl`. It is local, so that should be impossible, but a quick search is cheap.

For verification, `OnGUI` is awkward to unit-test directly. A practical check is to drive the scene with a mix of true and false entries in `level`. Clicking an unlocked button should load the matching scene, and clicking a locked one should draw the button, take the click and do nothing. A test should also confirm the off-by-one mapping at both ends, with `level[0]` gating "level2" and `level[18]` gating "level20", since that is where a careless rewrite would most likely go wrong.